WorkOrderEnities, ReportWorkOrderDetails and inven_class under Landaro.Utilities.Enities are no longer namespaces, so the plain using directives that import them stop the project building. Every consumer, including this data-access file, needs to see the entity types again without renaming or rewriting the code that uses them.

This file imports WorkOrderEnities, ReportWorkOrderDetails and inven_class with ordinary using directives, as if they were namespaces. They are now probably containers whose entity classes sit inside as nested types. A plain using directive cannot name a type, so the compiler rejects these lines, and the bare entity names further down no longer resolve. I could fully qualify every reference or add a type alias for each entity. Both would touch many lines in dozens of files. A using static directive on each container brings its nested types into scope, so the rest of the file compiles unchanged. The same swap is needed in every other consumer of these three, and of ProductEnities.

Merging several containers into one scope can cause ambiguity. That can happen if two of them share a nested type name, or if one clashes with something from FinanceEntities, Landaro.DAL.Data or the Infragistics namespaces, so I need to check those names. There is no runtime behaviour to pin down. The real check is that the whole solution compiles without ambiguous-reference errors, and that existing queries still bind to the same entity types.